The proxy account (user name and password) entered in the proxy login dialog is held only in memory, so it is lost every time the program restarts. It should be saved with the other settings in the config file and come back on the next launch.

Right now Conf.proxyUsePaw is a static property with its own ProxyUsePawLoad instance. Its doc comment says it lives only in memory, and it is not part of the Config object that Conf.Update writes out. The ProxyUsePaw window writes User and Password into it but, as its comment says, never calls Conf.Update. I want the account to be a field on Config, next to UserName and Psd. Then Conf.proxyUsePaw only forwards to Metadata().proxyUsePaw, and every existing caller keeps working without edits. The alternative is a separate file or a separate save path for the proxy account. That would mean a second persistence mechanism for no gain.

Config files written before this change lack the field. The field initializer should probably still give an empty ProxyUsePawLoad in that case, but that depends on the serializer and needs a check. The main window's click handler must call Conf.Update after the dialog closes, and the dialog's comment should say so. The existing round-trip test should set User and Password, call Conf.Update, reload with Conf.Load, and assert that both values come back.